The interop bindings no longer build against the current Il2CppInterop runtime, whose native invoke entry point now reports exceptions through an out parameter instead of a ref one. The static RecordDiscardedEvents wrapper must compile again and still surface native exceptions as managed throws.

Right now RecordDiscardedEvents packs the recorder, the unboxed reason and the envelope into a three-slot stackalloc block. It calls IL2CPP.il2cpp_runtime_invoke with a null instance, since the method is static, and passes num by ref to receive any native exception. It then hands num to Il2CppException.RaiseExceptionIfNecessary. The runtime API probably now declares that exception slot as out, so the ref argument no longer matches. The fix is to pass num as out. I am not wrapping the call or adding an overload: every other binding needs the same change, including the SentryRequest accessors and the virtual-dispatch calls like AddBreadcrumb. GetIl2CppClass calls also drop their trailing false argument in the other bindings.

Whatever num is initialized to now becomes redundant but harmless. The rethrow must still follow the invoke immediately. A null reason still fails early through the NotNull conversion. A test should pin three things: the project compiles, a native failure in this call still becomes a managed exception, and a normal call returns without throwing.